When the TV is used to cycle through its channels, it reports itself switched off (plays the off sound, no longer counts as on) on the third channel, while that channel's picture is still on screen. Each use should show the next channel. After the last channel, one more use should switch the TV off, removing the picture and stopping its sound.

Right now each use first stops the AudioSource on any existing `tvscreens` and destroys it. It then instantiates `channelPics[channelIterator]`, sets `currentChannel` and increments `channelIterator`, and only after that checks `channelIterator > 2`. So on the use that shows the channel at index 2, the counter reaches 3 straight away. That same use resets it, sets `isOn` to false and plays `deactivateSound`, and the fresh picture stays up while the TV counts as off. The fix is to do the bound check before spawning anything. When the counter is already past 2, I reset it, switch off, play the sound and return, with no picture created. The cleanup at the top already removed the old screen and stopped its audio.

The test should use the TV once more after the third channel and confirm two things. The picture disappears and its on sound stops. Creations and destructions of the cloned screens also balance, three and three. The action-button timing in the player controller changes alongside this. It probably needs a look so that a single "use" reliably reaches the TV's trigger.